Every style in our resource dictionaries builds its light/dark colour pairs by hand, repeating the same object-initialiser boilerplate for each setter. Several style classes also carry their own copy of the resource-lookup helper. We want one shared way to express a theme-dependent colour pair, so the styles stay consistent and are easier to maintain.

In this SearchBar style, the normal text colour and the disabled text and placeholder colours are each written as an AppThemeBinding object initialiser with Light and Dark set from FindResource. The ProgressBar, CheckBox and RadioButton styles repeat the same pattern, and the SearchHandler style does the same but sets Light and Dark from this[...] rather than FindResource. The CheckBox and RadioButton styles each also define a private FindResource that searches a local dictionary, then Application.Current.Resources, and throws KeyNotFoundException if the key is in neither. I am moving every style to a single shared helper, AppThemeValue.Binding(light, dark), and dropping those duplicated lookups. Where FindResource now resolves for those two styles probably needs a look, so that a local key still overrides the application-wide one.

Colours are still resolved once, when the style is built, and not re-read later, so a later change to the underlying resource is still not picked up. The light/dark order of the arguments has to match the old Light and Dark exactly. A test should check that each setter yields the old colour under the light theme and under the dark theme, including in the disabled state.